The layout declarations for the native interop structs carry a comment on each line saying where the evidence for that struct's size was found, as a file name and line number. Many of these comments point at the numbered Module1 partial files, for example Module1.11.cs or Module1.13.cs. Those numbered names are being replaced by names that describe what each partial holds, so the comments now point at files a reader cannot find or cannot tell apart. The references should point at the renamed files, across every namespace, so that each size can still be checked against its source line.

Each struct in the plt namespace, and in the bc, App.Core and Standard namespaces, is declared with StructLayout and an explicit Size. A trailing comment records why that size was chosen: the type and offset of the last member that code touches, and the file and line where that access happens. For example, AxisScale is 82 bytes because of an sbyte at 81, seen at Module1.13.cs:479. This comment is the only record tying each size to real usage. When the file it names cannot be found, the size can no longer be checked.

The Module1 partials are moving from numbers to topic names. The mapping I am applying is 11 to GroundOverlays, 12 to PrintPage, 13 to Plot, 3 to ActivityProfiles, 4 to Adventures, 5 to OverlaySorting, 8 to DeviceTransfer, 16 to ListDrawing, 18 to ObserverEvents and 20 to SelectionEvents. In plt, the references are spread across Plot, PrintPage and GroundOverlays. For example, ConverterBaseType_t, DataUnitConverter, ScaleBase and SymbolUnitConverter point into the plotting code, and SolidBackgroundParam_t and AreaPlotParam_t point into the ground-overlay code. The enum comment on ConverterType_t, which cites the cast at line 365, needs the same update.

The rename should move each file as a whole, so I am changing only the file part of each reference and keeping the line numbers. If any partial's content also moved during the rename, these line numbers will be off, so I should open a few of them and confirm. AxisScale at Plot line 479 and PlotBufferSet at PrintPage line 653 are good spot checks.

Some references already use module1.4.cs in lower case, in bc and App.Core. I am normalising those to Module1.Adventures.cs while I am at it, so a case-sensitive search finds them. Other references stay as they are: plain Module1.cs, as at line 991 for AreaAvoidanceDisplayLayer3d_t or line 11 for BufferHolder, and DeviceFileHandle.cs:19, because those files are not renamed. I am doing a mechanical mapping rather than re-deriving each size from scratch. The sizes, the offsets and the types in the comments all stay the same. Only the file reference is stale, and re-deriving would risk changing a layout for no reason.

The same update has to reach every file of layout declarations, not just plt. That covers bc, App.Core, Standard and the rest. Afterwards I should search the whole project for any remaining Module1 reference followed by a dot, a number and .cs, in either case, so that none is left pointing at an old name. Build scripts or project files that list the partials probably need updating with the rename itself. That is separate from these comments, but worth checking.

Nothing at runtime changes: no Size value, FieldOffset or member changes. There is no behaviour to test. What is worth pinning down is a check that every file-and-line reference in these comments names a file that exists, and that the cited line exists in it. A check that no numbered Module1 name remains would also help. That would catch the next rename before the comments go stale again.